Several CAN classes spell out framework types with their full namespaces, such as System.Collections.Generic.List, System.Linq.Enumerable.Any, System.StringComparison and System.DateTime. This is noisy and inconsistent with the rest of the code, which already uses short names like CultureInfo and NumberStyles. Please tidy the CAN ID filter and the related CSV and message-row code so they read naturally. ID filter parsing and matching, CSV output and message aggregation must behave exactly as they do now.

CanIdFilter calls System.Linq.Enumerable.Any as a static method on the ranges array, builds a System.Collections.Generic.List of (Start, End) tuples, and passes fully qualified System.StringSplitOptions and System.StringComparison values. NumberStyles and CultureInfo are already written unqualified in the same file, so the long names are only style debt and fix no bug. I'll switch to the short names and call Any as an extension method on _ranges, which the array supports. CanCsv and CanMessageRow get the same treatment so the area reads consistently. That covers IEnumerable, List, the Select call, DateTime and ArgumentException. I'm deliberately not touching the parsing logic, the separators, the 0x1FFFFFFF limit, or the CSV quoting.

This only compiles if System, System.Linq and System.Collections.Generic are in scope for these files. They probably come from implicit or global usings, but I still need to check the project settings or the file headers. If they aren't there, I'll add explicit using directives rather than keep the qualified names. Nothing should change at runtime, so the existing tests are what should pin this down. An empty filter matches every ID, "100-10F；150" yields the two ranges, ",;" fails to parse, and IDs above 0x1FFFFFFF are rejected. CSV fields keep doubled embedded quotes, and a mismatched frame still throws ArgumentException from CanMessageRow.